The async code still calls the `TaskEx` helpers (`Delay`, `WhenAny`, `WhenAll`, `FromResult`) from the old .NET 4.0 async add-on. This ties the project to that add-on. Move the codebase onto the framework's built-in `Task` equivalents without changing any timing or timeout behaviour.

Throughout the services, timeouts and delays go through `TaskEx`. `CreateLedDevice` wraps its result with `TaskEx.FromResult`. The shutdown path waits on `deviceDisconnectEvent.Task` or a 1000 ms `TaskEx.Delay`, whichever comes first. The reconnect loop sleeps 1000 ms before `UpdateDevice`. The HID read and write race a `ReadTimeout` delay against the stream operation. `TaskEx` is only a backport shim, and the framework's `Task` already has `Delay`, `WhenAny`, `WhenAll` and `FromResult` with the same meanings. So I'll swap each call one for one. I won't write a local wrapper, because that would keep the indirection the move is meant to remove.

Arguments stay exactly as they are, so the 1000 ms waits, the 10 ms stubs and `ReadTimeout` keep their values. Files that now name `Task` need `System.Threading.Tasks` imported, as the connection button file does. The project's target framework and the async add-on reference also need a look, so nothing still binds to `TaskEx`. Tests should confirm that shutdown still returns within about a second when no removal event arrives, and that a stalled HID read or write still counts as a timeout.